The method that looks up the allowed values and their display labels for a named parameter on a model object is currently called `_f2d32_`. Nobody can tell from that name what it does, so call sites such as the error-mode lookup and the cable-colour mapping are hard to read and maintain. The method should have a descriptive name that says what it returns.

Here, for both the connection entry and the line entry, the code calls `mo._f2d32_("error_mode", ref mode_values, ref errors2)`. If the call succeeds, it translates the returned labels through `SharedResources.TransProg` and keeps the integer codes as `values`. Other callers use the same name. One passes an action, a parameter name and value, text, unit and setting refs. Another builds a colour-code-to-name dictionary for cables. What all these calls share is that they fetch a value range, meaning the permitted codes and their names. So I am renaming the method and its overloads to `GetValueRange`, because that describes the behaviour at every call site.

This is purely a rename. The arguments, ref semantics and the boolean return stay the same, so callers keep their logic. I have to update the declaration and every overload together. I also need to check that nothing reaches the method by its old name through reflection or a string lookup. A build is probably enough to confirm the rename, and the existing error-mode and cable-colour displays should behave exactly as before.